The return code that fires when the working date and the PMS date differ is named after a product ("Winmax") rather than what it checks. It should carry a neutral name built on "working date". Because callers receive the upper-cased member name as their code, this rename changes what they see.

The message table maps each `ReturnCode` to a readable text. It currently keys this entry on `WinmaxDateAndPMSDateDoNotMatch`. The `ReturnCode` enum now lists `WorkingDateAndPMSDateDoNotMatch` in that slot, between `RequestAlreadyExist` and `ArticleWithPromotionOfferCheapestNeedUnitaryQuantity`. So this entry has to use the new member or the file will not compile. I only swap the key and keep the message text "Winmax date and PMS date do not match" as it is for now. Rewording it is a separate, visible change to what callers read, and it deserves its own look.

The enum's summary says the upper-case member name is the code callers get in `ResultInfo.Code`. That means clients matching on the old code string will break, and they need to be told. Anything else using the old name, such as services returning it or `ReturnCodesAttr` lists in the docs attributes, probably needs the same rename. A test should confirm that looking up `WorkingDateAndPMSDateDoNotMatch` returns the expected message, and that every `ReturnCode` value still has an entry in the table.